The security role cache can keep serving stale data. If roles change in the directory while the cache is loading, the stored baseline already includes that change, so the cache never notices it. Several smaller problems sit in the same data access class. Checking an empty role list builds a "Key in ()" filter. One helper returns an array with unused trailing slots. The study access rule cache can be locked on two different tables during a reload. I want role changes made mid-load to be detected, empty role lists handled cleanly, exact-length arrays, and consistent locking.

The role cache depends on the amendment attribute of the security policy entry. InitializeSecurityRoleCache fills the role data through fillResults and only then reads newAmendment with GetAmendment(). When the cache entry is first created, the LdapDependency is built from a fresh GetAmendment() call, not from newAmendment. Both reads come after the load. The comment claims that a change made during the load leaves a newer value in the directory than the baseline, but the code does the opposite. Any edit that lands between the start of the search and the amendment read is already part of the baseline. SecurityRoleDataHasChanged then compares equal values and the stale entry stays.

To fix this I read newAmendment before the fill properties are reset and fillResults runs, and I pass newAmendment into the LdapDependency in place of calling GetAmendment() again. The baseline is then the value from before the data was read. A concurrent change can only move the directory value past it, so the worst result is a harmless extra reload. I considered keeping the second read and reordering only the first, but using one value for both the load and the dependency keeps them tied together. The comments in both places need updating to match.

In the role-matching method, buildRoleFilter(roles) with an empty array produces "Key in ()", and the existing comment admits it. I don't want to rely on how DataTable.Select handles that. I return present straight away when roles.Length is zero, because nothing can match and whatever present holds at that point is the correct answer. The comment then says the filter always lists at least one role.

The helper further down fills value with an index counter and returns the whole array. The array is probably sized to an upper bound, so any slots past index come back empty or default, and callers would iterate over them. An Array.Resize(ref value, index) just before the return trims it to exactly the entries written. If every slot was filled, the resize leaves the array as it is.

In the nested rule cache, GetStudyAccessRule and Reload both lock on rules, and Reload replaces that field with a new Hashtable. After a swap, one caller can hold the lock on the old table while another locks the new one. That breaks the promise in the comment that a configuration is parsed at most once per generation. A private static readonly rulesLock object that never changes fixes this, and both methods use it. Swapping the table instead of clearing it stays the same, so callers keep rules they already hold.

Tests should pin down the following. An amendment bump made during the role load marks the entry stale on the next check. An empty roles array returns without running Select. The helper's result length equals the number of entries filled. Concurrent GetStudyAccessRule calls racing a Reload parse a given configuration once per generation. I still need to check other callers of the helper in case any of them depended on the fixed array length.